Two shape styles in the NationalInstruments.UI code build a GraphicsPath just to read its points, and they never dispose it. Each call leaks a native GDI+ path handle. Shapes are recalculated often, so these handles pile up. The methods should release the path and still return the same points.

Both methods create a GraphicsPath, add geometry to it, and return g.PathPoints. The first adds a rectangle from bounds, and the second adds a series of lines such as centreMid to centreLeft. A comment in the first method even notes that the path is not disposed. GraphicsPath wraps an unmanaged GDI+ object, so each call leaves a native handle alive until the finalizer runs. Under frequent redraws that is wasteful and can lead to resource exhaustion. PathPoints returns a fresh managed array copy, so the points stay valid after the path is released. That means I can copy the array into a local, dispose the path, and return the local.

A using block would also work and would cover exceptions thrown while the path is being built. I'll keep the change minimal instead, with an explicit Dispose after copying the points. A test should confirm that the returned point arrays are unchanged for a known bounds, for example the four rectangle corners in the same order.